Report columns ignore the features enabled on the server. A column can belong to a feature the server lacks, or be meant to show only while some feature is off, and today it still appears. Columns should be hidden unless their feature condition holds on the server: all listed keys, any one of them, or none of them. The remaining columns keep their configured order.

The test row CampaignRow exposes Name, StartDate, Url, NotListed and NoDisplayText. GetOrderProperties lists Name, StartDate, Url and NoDisplayText, and the grid currently yields Name, StartDate and Url. None of these properties has a feature requirement, so the fixture cannot tell whether visibility checks anything. That matters because FeatureVisibility.IsVisible simply returns true. The real fix evaluates every feature-condition attribute on the member through FeatureManager, requiring all of them to hold. Putting conditions on the members, rather than special-casing columns in the grid, lets the same check serve reports and other checks later.

For the fixture I add one property per operator. HiddenFeature needs HIDDEN_REPORTS. EitherFeature uses Or over HIDDEN_REPORTS and AGENTS. WithoutAgents uses Not on AGENTS. I interleave them in the order list around Url, so a wrong filter would also shift positions. The column test should then expect exactly Name, StartDate, Url and EitherFeature. That expectation assumes the logged-in test server has AGENTS enabled and HIDDEN_REPORTS off, which I still need to confirm against the login setup. The existing check that column 2 returns the Url value also pins that a hidden column is dropped, not left as a gap. FeatureKeys lives in Reports.Registrators, so this file needs that using.